The crash-handling code in the UI layer is harder to read than it needs to be. The fatal-dialog decision compares the crash report status to a bare zero and leans on a comment to say that zero means "not reported". The unhandled-exception handler uses an awkward local name. The preferences-loading catch block keeps a local that is used only once. I want this tidied up with no change in behaviour: the same dialogs, reports and restarts in every case. This is a readability cleanup only.

In ShowCore, the fatal message box is chosen when `reportStatus != 0`, or when the failure is an OutOfMemoryException on a 32-bit OS. The comment above it explains that NotReported is zero. Comparing an enum to a literal is fragile: it breaks silently if the enum's values are ever reordered. It also forces the reader to trust the comment. Comparing against `CrashReportStatus.NotReported` says the same thing directly, and the comment can drop its explanation of the numeric value. This only preserves behaviour if NotReported really is zero, which is what the existing comment claims. I should confirm that in the enum definition before relying on it. The `&&`/`||` grouping stays as it is. `&&` binds tighter, so the condition still reads as "reported, or (OOM and not 64-bit)".

In OnAppDomainUnhandledException, `exceptionAsException` is a clumsy name. Nothing else in that scope is called `exception`, so I can rename it. I have to update every use: the null fallback that builds a TamException from `ExceptionObject.ToString()` or from the generic message, the ReportFailure call that checks for TelemetryCrashFeedback.Silent, and the ShowInternalFailureMessage call. The restart/finally flow is untouched.

In the TargetInvocationException catch, the `innerException` local only feeds a single `is ConfigurationException` check. Testing `exception.InnerException` directly is equivalent and shorter, and the RestartOnce path stays the same.

Since this is pure refactoring, tests are mostly about regressions. A NotReported status with an ordinary exception should still reach the report dialog. A non-NotReported status should still get the fatal box. A TargetInvocationException wrapping a ConfigurationException should still trigger the restart.